When billing declines a store pack purchase, the "Payment Failed" result appears, but the purchase's loading overlay can stay on screen afterwards. That leaves the player stuck behind a spinner. The loading should be gone once the declined result is shown and dismissed, and no coin should be credited.

The test helper PaymentResult waits until "PaymentResultPopup/HeaderText" is shown, reads the screen, and taps OkButton. The declined-pack test then checks that gold, the server budget and BoughtProducts are unchanged. Nothing checks the InGameLoadingPopup that the purchase probably opens. So the test misses the case where the failure path shows the result but never closes the loading popup. The fix itself is probably in the purchase flow, which needs a look so that the decline path hides the loading popup just as success does.

For the test, I make PaymentResult run one more second after the header appears, before it reads the screen. That way any closing that happens a frame or so later has settled. Then, after the existing one-second run, I assert that "InGameLoadingPopup" is not shown, next to the coin checks. I also update the summary comment to name this. Other tests that use PaymentResult get the same extra wait, which should do no harm.